The server ban actions are covered only one at a time. Nothing checks that a ban built by the set-ban-request properties action is actually sent by the BanUsers action with the same player, reason and duration. Nothing checks what BanUsers does when the call fails either. We want tests for both paths, so a break in the handoff between the two actions or in error reporting gets caught.

Today the tests in this file check individual actions, for example that a ban reads back as Active and the action finishes. They never chain PVUEActionsServerSetBanRequestProperties into PVUEActionsServerBanUsers. A mismatch in how banResults is carried into bans.Values, or in how fields map onto the BanUsersRequest, would go unnoticed. I plan a small helper that readies the builder, gives it one ban request (playfabID "P1", empty IP and MAC, reason "cheat", 2 hours), runs OnEnter, then copies banResults.Values into a fresh BanUsers action with an error event named "error". Building through the real builder, instead of hand-making a ban object, is the point of the exercise. The catalog tests take the same approach with SetCatalogItems, so the two stay consistent.

The success test answers "/Server/BanUsers" and checks that the request holds exactly one ban with PlayFabId "P1", Reason "cheat" and DurationInHours 2u. The unsigned type matters for the assertion. It then checks that the action finishes. The failure test has the service fail with InvalidParams. It then checks that error holds "InvalidParams", that exactly one event named "error" was sent on the Fsm, and that Finished is false. An action that reports an error must not also finish.